ResMgr hardcodes its resource-loaded event ID as the literal 2100 instead of using the shared resource-manager event definition, so the two can drift apart silently. Its Start and OnDestroy also hold LogicCore in a pointless local variable. Both should be tidied without changing behaviour.

ResMgr defines EVT_RES_LOADED as a bare 2100, and that value is what it registers for in Start (AttachListenerNow) and unregisters in the teardown path. The load event ID is probably declared alongside the other resource-manager events in ResMgrEventDefs as LoadResourcEvent. While it only lives here as a number, a change to the shared definition would leave ResMgr listening on a stale ID with no error. I will keep the private const name so the attach and detach calls stay as they are, and only point its value at ResMgrEventDefs.LoadResourcEvent. The const needs a compile-time constant on the right-hand side, so I still have to check that the definition is a const uint or something that converts to uint and that it equals 2100. If it does not, the event routing changes.

Start and the teardown method both copy LogicCore.Instance into a local called l and then use it once. Calling AttachDispatcherNow and DetachDispatcherNow directly on the instance behaves the same. The LogicCore.IsExist guard before detaching stays, so teardown still does not create a new instance. This is part of a wider cleanup that replaces magic numbers and redundant code elsewhere in the project. The test to keep is that ResMgr still receives the resource-loaded event after the swap.